The CyreZo forms still rely on the external Melsatia.Utility library for their custom controls and enums, such as the dates drop-down's selection mode. That dependency should go, so the project builds on its own while the forms look and behave as before.

Right now this form imports Melsatia.Utility and sets flexComboBoxDates.ItemSelectionMode to Melsatia.Utility.FlexListBoxSelMode.NoSelect. The CyreZo namespace is getting its own FlexListBoxSelMode with Normal, NoSelect and Register, plus its own FlexComboBox. So here I drop the using directive and write the value as plain FlexListBoxSelMode.NoSelect. The name then resolves to the CyreZo type, because this form also lives in the CyreZo namespace. I don't want to keep the import next to the new types, because it would keep the project depending on the library.

Whatever else in this file came from Melsatia.Utility needs a check to make sure it now has a CyreZo counterpart. Other forms probably need the same edit. For testing, the form should build without the library referenced. The dates combo must still refuse selection highlighting, because the new OnDrawItem skips the selected colours when ItemSelectionMode is NoSelect.